When the application is set up with DevExpress as its alternative spreadsheet engine, connecting to a new blank workbook should give a working DevExpress document, the same as the other entry points. Today that path still builds the plain default object. Separately, auto-fitting the columns of a range also resizes the column just to the right of the range. Both should behave correctly.

The connection factory in TableurDEDS always constructs `new TableurDEDS(figer, identifiant, isCalculerFormules)`. When `_tableurAlternatif` is `EnumTableur.DevExpressDS`, that ignores the path the class already has for building a front-end tableur, `CreerTableurDevant`. Here there is no other workbook to copy from, so I want `CreerTableurDevant(null, isCalculerFormules)` to produce an empty workbook. I keep the old constructor for every other configuration and add a short comment explaining the null. I also need to check that `CreerTableurDevant` accepts null. The class becomes `partial` so that helpers such as `ParseName` and the category separator can live in a companion file. A test should connect, check that `TableurApplication.Tableur` reports DevExpressDS, and then create, rename, move and delete sheets.

The auto-fit bug is an off-by-one. `Colonne` is 1-based, and adding `GetNbColonne()` lands one column past the end of the range. For a single column, the range "A:B" becomes "A:A". Subtracting 1 gives the last column of the range. A test should confirm that the column right of the range keeps its width.